After dragging a fold out from one edge of a sheet, the same edge still counts as free. Clicking it again adds another fold on top of the first. A fold is meant to take the edge it stands on, so that edge should stop offering itself for new folds. This has to work even though the fold's recorded edge sits set back from the parent's edge, by up to the sheet thickness, and not exactly on it. Folds along other edges should stay unaffected.

Today IsFreeEdge decides whether an object stands on an edge by checking that both OrigEdgeP1 and OrigEdgeP2 lie within UserMode._dTolerance of the edge segment, either directly or after shifting by DepthDirection. A fold, though, is placed along the edge but set back from it by up to its sheet's thickness. Its recorded endpoints then fall outside that tight tolerance, so the check never sees a child standing on the edge, and the edge stays free. The same test guards the object's own parent edge, which probably fails in the same way.

A looser tolerance on both endpoints would also wrongly catch short perpendicular edges near a corner. So I compare direction as well as distance. I need the object's edge to be parallel to the candidate edge, using Vector3D.AreParallel with 1e-3. I also need the midpoint of its original edge, or that midpoint shifted by DepthDirection, to lie within a reach of twice DepthDirection's length plus the tolerance. Using the midpoint and not both endpoints also covers a fold that is shorter than the edge. The same standsOn predicate serves both the parent-edge check and the child scan over ProcSurfaceObjectList.ProcSurfObj. Note that the reach uses obj.DepthDirection, the sheet's thickness, even when checking a child.

For the test: drag a fold 30 from the right edge and expect three objects. Then click that same edge again and expect the count to stay at three. The existing parent/child assertions should still hold.